Looking up a MIME type by file extension goes wrong in two ways. A ".wbxml" file never gets application/vnd.wap.wbxml because the table entry is misspelled. The lowercasing of the extension also depends on the current culture, so under some locales a known extension can be missed. Both lookups should match reliably.

FileType2MimeType removes every dot from the given file type and lowercases it with ToLower(), then builds an egMimeType lookup keyed on that string. ToLower() uses the current culture. Under a Turkish locale, for example, an uppercase "I" lowercases to a dotless i, so ".XLSX" would still match but anything containing "I", such as ".ICO" or ".WAV"-style input with an I, would miss the table and fall back to DefaultMimeType. Extensions are ASCII identifiers, not natural-language text, so ToLowerInvariant() is the right fix. Making the table comparison case-insensitive would be a larger change to the lookup code and isn't needed here.

Separately, the table holds "wbmxl" where "wbxml" is meant, so the entry can never match a real extension. I'm renaming the key and leaving the MIME value as it is. A test should check that "WBXML" and ".wbxml" both resolve to application/vnd.wap.wbxml, and that an uppercase extension containing "I" resolves correctly when the current culture is set to tr-TR.